Some aggregation layouts produce invalid SQL when a grouping key has no GROUP BY column of its own. The inventory counts with customer first and customer layer and time zone later are one case. Such statements leave a bare comma in the SELECT or GROUP BY and fail. They should run and return correct totals.

Each SQL builder adds " , " to mstrSQL_Head for every key after the first. Some builders also add " , " to mstrSQL_Group for that key. They check a per-builder list of key numbers that have no column in GROUP BY, such as time, customer, customer layer, terminal and time zone. The inventory count builder's list leaves out customer (C_顧客) and customer layer (C_客層), so those keys still get a separator with no column after it. There is a second problem. When the first key has no GROUP BY column, the clause is still just "GROUP BY  " when the second key arrives. That second key then opens with a comma.

I will add the missing keys to the inventory list. In each builder I will also skip the group separator while mstrSQL_Group still ends with "GROUP BY  ". Checking the clause's actual state is more robust than listing every key that could come first. The other builders probably have the same gap, so each needs the same guard.

The tests for inventory counts (31 and 32) should group by 12, 3, 13 and 18, and assert that the run is not cancelled. They should also check the per-store values for both count tables.